The names around the user-library "is latest" check say the opposite of what the values mean. The console path calls its out flag `isLatest`, and the form calls the up-to-date result `bDbUpdate`. Both sites should read correctly so the copy-or-prompt logic isn't misread, with behaviour unchanged.

In the console path, `GetIsCurrentUserLibraryLatest` returns true when the library is current. Its ref flag only matters when the check fails. If the flag is false, auto mode copies the library. If it is true, control falls through to the dialog. So the flag means "a UI prompt is needed", not "is latest", and the name `isLatest` inverts the meaning. In the selection form, `bLibraryShouldBeUpdated` is passed as that same flag, and `bDbUpdate` is set when the check passes, which really means up to date. The label logic then reads `!bDbUpdate` as "should be updated", which is confusing.

I'll rename the flag to `bUIPromptIsNeeded` at both call sites and `bDbUpdate` to `bUpToDate`, and reword the console comment to match. The initial values stay as they are: false in the console, true in the form. The branches, messages and label strings do not change, so this is purely a naming fix. A test should still confirm three things. Auto mode returns 0 when the check passes. It copies when the check fails and no prompt is needed. The form label text is the same for both outcomes.